The summon skill table row class exposes its columns from index 9 onward under names like pwv, ࡋ, pwr, pwu, pws, pwt, ࢴ and ࠇ. These say nothing about what the data is. Code that upgrades summons, picks placement or reads spawn coordinates is hard to read and easy to get wrong. Please give these columns names that match what they hold: upgrade target, own id, summon list, passive buffs, placement type, appear effect, lifetime and temporary flag. Update every caller to match. Parsing behaviour and column order must not change. Leave any column whose meaning is still unclear as it is.

The row constructor reads columns 9 through 17 into private fields and exposes each one through a read-only getter. Ints go through int.TryParse, column 11 is deserialized into a JArray, column 12 is kept as a raw string, and column 16 goes through ToFloat. The behaviour is fine. The problem is that the names are unclear, so anyone reading ActorDummy has to work out from context what summonItem.pwv or summon.pws means.

The callers tell me what four of the columns are. In the upgrade loop, pwv is the id of the next summon tier: the loop stops when it is 0 or equals ࡋ, and otherwise fetches that row. So pwv becomes upgradeId and ࡋ becomes summonId. pwr goes into SkillManager.GetSummonIds and is also indexed as pwr[0]["x"+i] and ["z"+i] for fixed positions, so it becomes summonList. pws drives the switch commented as placement modes 1 to 4, so it becomes placeType. For pwu, pwt, ࢴ and ࠇ, the names passiveBuffs, appearEffect, lifeTime and temporary follow their types and how they are used. Column 15 (ࡏ) I leave as it is, because I can't yet name it with confidence. A wrong name would be worse than an unclear one.

I am renaming the fields and properties in place rather than adding well-named aliases next to the old ones. Aliases would leave two names for one column and keep the unclear ones alive. This is a pure rename, so the parse calls, the column indices, the string.Empty default on the string field, and the rule that failed int parses leave 0 all stay exactly as they are. That matters because the upgrade loop treats 0 in upgradeId as "no upgrade".

Every reference in ActorDummy has to move to the new names, and the compiler will flag any I miss. Other code that reads pwu, pwt, ࢴ, ࠇ or ࡋ still needs a look. I also need to check whether anything binds to these properties by name through reflection or serialization, since the compiler would not catch that. A test should parse a sample row and check that each renamed property holds the value from its intended column. It should also cover an upgrade chain that stops at a 0 upgradeId and one that stops at a self-reference.